A level saved from the builder without a score target should still load and play. Today, starting such a level fails before the board is built, so it cannot be played or won. Winning it should still earn the score star.

In Start, the level setup reads moves, then does int.Parse on LevelJson["rules"]["score"] before creating the grid, setting up the Shooter and syncing the boosts UI. When the builder saves a level with no score, that field is probably missing or empty. int.Parse then throws, so Start stops and nothing after it runs. Switching to int.TryParse leaves levelScore at 0 in that case and lets setup go on. With a zero target, any win should meet the score condition. I keep moves on int.Parse because the builder always writes it.

The test builds a level in the builder with two blocks selected, a collect target, Level 7 and Moves 9. It saves without a score, plays, clears both blocks, and taps through. It should check the "Level Complete!" title and that PlayerPrefs "lsta7" equals 2, meaning the win plus the score star and not a 90%-of-all star. How stars are awarded still needs a look in the scoring code.